When a project is open and I reopen a recent file of the other drawing kind (Project > Recent), I first get the save prompt and then a prompt asking whether to close the open projects of the other kind. If I answer No to that second prompt, the reopen stops, but my open projects have already been cleared. Answering No there should keep the currently open project exactly as it was, with its floors, so that declining does not silently throw away my work.

In the reopen path, when `currWork.AllProject.Count > 0` the code calls `IsSave()`. On Yes or No it clears `currWork.AllProject` at once. Only afterwards, following `ClearGlobal()`, does it check whether `currProject.IsDrawProject` differs from the file's `Project.IsDrawProject` and ask the draw-kind question. A No there stops the reopen, but by then the open projects are gone. The existing comment even admits that the draw-kind prompts can still stop the reopen after the save prompt has been answered.

I want to make the early clear conditional. It should happen only when there is no `currProject`, or when its `IsDrawProject` matches the file's. For a file of the other kind, I leave clearing to the draw-kind branch, so it happens only once that prompt is answered Yes. That branch probably already clears or replaces projects on Yes; I still need to check that a Yes at the draw-kind prompt leaves no stale project behind. Moving the whole draw-kind check before `IsSave()` would also work, but it would change the order of the prompts the user sees. The smaller change keeps the order and only stops the premature clear. `ClearGlobal()` still runs before that prompt. I need to check that it does not disturb the kept project on the No path. I will also update both comments to describe the new behaviour.

The test opens a project, saves a second project of the other kind, and registers it as a recent file. It picks that file in `FrmOpenLast`. It answers Yes to the save prompt (23017) and saves to a temporary path, then answers No to the draw-kind prompt (23021). It should then check four things: the save file exists, `currProject` is the same object as before, `AllProject` holds only that project, and the project still has its single floor.